In AvoidanceAnimeWnd, the dart animation reaches the dart's transform through a needless cast to Component followed by a hop through gameObject. It reads oddly and hides what the code does. It should use the dart's own transform directly, while hitting and missing darts behave exactly as now.

Right now both branches of the dart code start SetObjWalk with a 0.4f duration toward vDartPos. The hit branch calls DartTit on arrival and the miss branch calls DestroyClone. Both pass the transform as ((Component)dDarts).gameObject.transform. If dDarts is a Component, and it probably is since it is cast that way, then dDarts.transform gives the same Transform. The cast and the gameObject hop add nothing but noise, so I'll use dDarts.transform in both branches. I'll leave the arguments, the callbacks and the trailing dDarts argument as they are.

I should confirm what type dDarts is declared as. If it is a bare object or an interface, the cast is needed and this won't compile. A quick test would fire one hitting dart and one missing dart and check two things. The hitting dart should still move to vDartPos and show the hit effect. The missing dart should still move there and be destroyed.